The level tests fire by calling the game's aiming and gun methods directly. Because of that, they never check that a real touch on the play screen works. A broken input path (a screen point mapped to the wrong spot, or a touch on the gun that fails to swap the bubbles) would pass unnoticed. I want the level tests to play through real touches sent through the test host. I also want a test showing that a touch on the gun swaps the current and next bubbles without spending a step, and that a shot into two jellies of its own colour pops them and raises the score.

Right now the shooting helper in the level tests calls GameManager.instance.getGunShootDirection and then Gun.instance.toSetGunShoot, and then runs the player loop for two seconds. That fires the gun, but it skips whatever turns a screen touch into an aim, so any fault in that path goes untested. The map tests face the same problem with ready-screen items and book tabs, and they are moving to real touches as well. The level tests should match them.

I'll add a small helper that projects a world point through Camera.main with WorldToScreenPoint and sends "touch x y" to the host with Program.Command. I'll build that string with FormattableString.Invariant so a culture that writes decimal commas can't break it. Shoot then becomes a Touch plus the same two-second run, and the existing tests that use Shoot now go through input with no other edits. I'm keeping the call through the host rather than calling Input or the handler directly, because the whole point is to test the real entry.

The new test enters level 1 and runs four seconds. It records m_getShootJelly and m_nextsj, touches the gun's position, and checks that the two have swapped and that gameSteps is still 25. The board is random, so to test a pop it has to search. Among jellies in the front row (z within 0.1 of the maximum), it looks for one of the current bubble's colour with a same-coloured neighbour closer than 0.8. If none exists, it swaps by touching the gun and looks again. If there is still none, it shoots at the front's z at x = 0 and tries again, up to ten times, and fails with a message if no match turns up. Shooting straight at the pair's position should hit it first, because it sits in the front row.

The test should pin down that the targeted jelly is destroyed (Unity's null check through Assert.False), that the score goes up, and that no exceptions are logged. The point passed to WorldToScreenPoint is the jelly's centre, so it probably lands on the intended target. One thing still needs a look: whether a touch near the gun's position could be taken as an aim instead of a swap.